The five-card poker screens play their sound effects through several different sound and lookup calls. In this file, the card-flip sound is played as a general game asset through `PlayEffectSound`, so it may not follow the player's volume setting the way the other poker sounds are meant to. Every poker effect should go through one volume-aware path, so that card flips sound consistent with clicks, bets, wins and leaving the game.

Right now `UIGame30SitchFruits` plays the card-flip sound at two points. One is the flip animation that loops over `animCardS[i]`, and the other is the single-card flip at `index`. Both call `SoundManager.PlayEffectSound` with a clip fetched by `LocManager.GetGameAssets(AUTOENUM_GameAssets.FivePoker_CARD_FLIPPING)`. The rest of the poker UI is being moved onto `playSoundBasedOnVolume` with `GetPokerSFX(SFXPoker.…)`, which covers clicks, coin-end, bet/start, win and out. If this file stays on the old asset lookup and play call, it becomes the odd one out. The flip sound would then probably skip whatever volume handling the new path applies.

I'll swap both flip calls for `playSoundBasedOnVolume(GetPokerSFX(SFXPoker.FivePoker_CARD_FLIPPING))` and leave the surrounding DOTween rotation callbacks alone. I'm not adding a local helper here, because the other files call the pair inline and matching them keeps things uniform. I still need to check that `SFXPoker` defines `FivePoker_CARD_FLIPPING` and that nothing else in this file uses `GetGameAssets` for poker sounds. A test should check that each flip in both paths plays the clip exactly once, and that muting or lowering the effect volume silences or attenuates it.